The driver temperature protection settings mishandle a switched-off StopDim. When StopDim is set to its "disabled" value, validation still reports it as too close to ShutDown, and automatic correction pulls it down below ShutDown. That quietly turns the feature back on. The automatic correction also puts clamped values on the wrong thresholds: an out-of-range ShutDown changes StopDim, and an out-of-range StopDim changes StartDim. A disabled StopDim should stay disabled and pass validation, and each out-of-range threshold should be clamped on itself, so that users' configurations are not silently altered.

Today the validation step checks StopDim plus StopDimShutdownMinimumMargin against ShutDown whenever the model is otherwise valid. It does not consider whether StopDim is in use. So a model with StopDim at its disabled value, for example 255 with ShutDown at 110, is flagged as StopDim invalid. The correction path has the same blind spot. The block guarded only by HasStopDim reads the shutdown temperature and adjusts StopDim against it. It already skips a disabled ShutDown, but it does not skip a disabled StopDim, so the "off" value is pulled under ShutDown and becomes a real threshold.

Reading the correction methods closer, I find two copy-paste slips. In ValidateShutDownDependencies, when ShutDown exceeds ShutDownMaxValue, the code writes ShutDownMaxValue, the Warning status and the empty message into StopDim instead of ShutDown. In the StopDim method, when StopDim exceeds StopDimMaxValue, it writes into StartDim. Both leave the offending value unchanged and corrupt a neighbour. The right fix is to make each clamp target the parameter it tests. Adding a later pass to repair the damage would be the wrong approach.

For the disabled case I gate both places on the same condition. HasStopDim must be true and StopDim.Value must not equal StopDimDisabledValue. This matches how the code already treats ShutDownDisabledValue. I use Equals, as the existing ShutDown check does. I keep the call order in Validate as it is: ShutDown first, then StopDim, then StartDim. Now that ShutDown really is clamped first, the comment there should say so, because StopDim is adjusted against the final ShutDown and StartDim against the final StopDim. I will probably also look at whether the StartDim pull against StopDim handles a disabled StopDim. That logic is elsewhere and needs a check rather than an assumption.

Tests should pin down two things. First, validation of StartDim 70, StopDim 255, ShutDown 110 marks nothing invalid. Second, running CorrectModelDelegate on a model with StopDim set to 255 leaves it at 255. The existing data rows still need to pass: StopDim within the margin of ShutDown is still flagged, and ShutDown above its maximum is still flagged. A further case worth adding is one where ShutDown above its maximum gets clamped on ShutDown itself and StopDim stays untouched.